The equation panels are still written against the old names. They read units through `UnitService.Instance`, and they refer to the plural `EquationType` members such as `CrossSectionChecks`. Both have since been renamed elsewhere, to `UnitService.Default` and to singular member names. The files also carry many unused `using` directives. The panels should compile against the current names and import only what they actually use.

`EmptyCheckUC` holds `_unitService` in a readonly field that it initializes from `UnitService.Instance`. The sibling panels, `DefaultFallBackUC` and `CS1000_TensionUC`, do the same, and the expander code calls `UnitService.Instance.UtilizationConverter`. The shared accessor is now exposed as `Default`, so every one of these references has to switch over at the same time. Otherwise the project stops building. I'm only renaming the accessor. I'm not injecting the service through the constructor: that would change how the XAML controls get created, and it isn't needed to fix the breakage. The header-title switch needs the same treatment, moving to the singular `EquationType` names while the display strings stay as they are.

While I'm in these files, I'm dropping the imports nothing uses, such as the connection plate and welded plate namespaces, `EN1993_1_8`, `Settings`, `BaseControls`, `Interfaces` and `Models`. I'm keeping `Services`, `EN1993_1_1`, `EN1993_1_2` and the model namespaces. If the project builds cleanly afterwards, that is enough verification. Other files probably still reference `Instance` and need the same rename. The behaviour worth pinning down is that the utilization string still formats through the same converter.